The activity compiler keeps a private comparer for assembly references, and it duplicates the shared comparer in the common comparers namespace. The two may drift apart. The compiler should dedupe references by simple name the same way as the rest of the workflow processor, treating references without a name as equal, so behaviour stays consistent.

Right now the compiler nests its own AssemblyReferenceComparer. It compares AssemblyName.Name, ignores version and key, and hashes nameless references to 0. The method that replaces an activity's namespaces and references uses it for the allAssemblyReferences HashSet. The common AssemblyReferenceComparer in UiPath.WorkflowProcessor.Common.Comparers also matches on simple name, and its doc says it handles a reference that holds the loaded assembly as well as one that holds only a name. The private copy reads only AssemblyName, so the two may judge some references differently. I will delete the nested class and build the set with the shared comparer's Instance.

One edge case needs care. The private comparer lumps nameless references together at hash 0, and the shared one has to match that. I will state it in the shared comparer's summary so the contract is written down, and I should still check that its code really does it. A test should cover two references with the same name but different versions collapsing to one, references with no name deduping together, and an empty type set returning the activity unchanged.